The test graph cache decides whether it belongs to the current build with its own version lookup, separate from the one the `kscript check` cache uses. The two caches should agree on what "this build" means, so they go stale together and never disagree about the build.

Today TestGraph.CurrentBuild reads the AssemblyInformationalVersionAttribute off the assembly that holds Interpreter and falls back to "dev". That is the only reason the file imports System.Reflection and KScript.Runtime. The check cache apparently has its own CurrentBuild in KScript.Language.Analysis.CheckCache. Two separate derivations can drift apart: different assemblies, a different fallback, or extra build metadata. Then tests.json and the check cache would disagree about whether a build changed. Rather than copy the reflection logic or try to keep both in sync, I delegate to CheckCache.CurrentBuild so one definition exists.

I still need to confirm that CheckCache.CurrentBuild is public and static, and that this project already references the assembly that holds it. Dropping the now-unused usings is safe only if nothing else in the file uses Reflection or Runtime types. Existing tests.json files written with the old identity will probably invalidate once if the values differ, which is acceptable. A test should assert that TestGraph.CurrentBuild equals CheckCache.CurrentBuild.